Names such as frn, fro, … fsw are how callers refer to the vendors: the keyword file each one names, or the parser or command set it is given to. Today each of these is a separate EDbVendor object with its own ordinal (58 to 93) and its own name, so it never equals the real vendor it stands for. It also shows up as an extra entry in values(). Each of these names should be exactly the vendor it represents, with the same ordinal and the same __Enum value, and values() should list each vendor only once.

At present every name from frn to fsw is built in a field initializer as a fresh EDbVendor, for example new EDbVendor("frn", 58, …). Its name is its own spelling, and its ordinals run from 58 to 93. The static constructor first builds the 36 real vendors (accessVendor through gaussdbVendor, ordinals 0 to 35). It then records ownVendorCount and appends these objects to allVendors along with the other extra names. In __Enum they sit after elu and pick up implicit values 58 onward. So a caller that hands fsk to a parser expecting Oracle gets an object that is not oracleVendor, has a different ordinal and reports the name "fsk". Reference comparisons, ordinal switches and name lookups all miss.

The sequence of the aliases matches the sequence of the real vendors exactly: frn is access, fro is ansi, and so on down to fsw for gaussdb. That means the fix is a straight one-to-one mapping. I plan to declare the 36 names as static readonly fields with no initializer and assign each one in the static constructor, right after the vendors are created. The assignment has to come after the vendors exist, which field initializers can't guarantee, because they run before the constructor body builds the vendors. One alternative is to keep separate objects and just pass ordinals 0 to 35. That would still break reference equality, and values() would then hold two entries per ordinal. Another option is properties shaped like dbvaccess. But plain readonly fields set once give the same identity and fit the surrounding field declarations, so I am using those.

Because the aliases are no longer distinct vendors, they come out of the EnumExtras.append call. values() then ends at elu, so the extras still hold ordinals 36 to 57 and ownVendorCount stays at 36. In __Enum I give every extra name an explicit value. EDBVENDOR_NETEZZA through elu get 36 to 57, which they would have had anyway. frn through fsw get 0 to 35, so converting between the enum and the vendor lands on the same value either way. I am also splitting the first declaration and the remaining elm/elq/elu onto separate lines so the list reads one vendor per line, which is only cosmetic.

There are edge cases to watch. C# allows duplicate enum values, but any switch over __Enum that has case labels for both dbvaccess and frn would now fail to compile. Enum.ToString and parsing on a shared value may also return either name. I still need to search the rest of the project for such switches and for string-based lookups. Also, name() on frn now returns "dbvaccess", so anything that relied on valueOf("frn") or on the alias spelling needs checking; a valueOf over values() probably no longer finds "frn". Code that iterated values() and expected 94 entries, or that indexed by ordinal past 57, also needs a look.

The README mentioned in the comment describes these names as taking ordinals after the enum's own. That text probably needs updating so it no longer lists them with ordinals 58 onward.

Tests should pin down several things. Each alias must be the same reference as its real vendor, for instance fsk with oracleVendor through whatever accessor exposes it. frn's ordinal must be 0 and fsw's must be 35. values() should contain no repeated ordinal, and its length should be 36 plus the 22 extras. The extras should keep ordinals 36 to 57 in their current order. Finally, (int)__Enum.frn should equal (int)__Enum.dbvaccess, and the same should hold for every pair.